When a player tries to open another player's club while offline, the requested club is forgotten. Retrying from the connectivity popup leads back to the default view instead of the club they asked for. The retry should show that club.

Today the enable path checks `loadClubId`, calls `ShowClub(loadClubId)`, and only then sets `loadClubId` to null. In `ShowClub`, a `publicId` that differs from `ClubManager.userClubInfo.publicId` goes to `CheckReachability()`. When that fails, the method just returns, so nothing remembers which club was wanted. The fix is to reuse the pending-id field the enable path already consumes: set `loadClubId = publicId` before returning in the offline case. I am assuming the popup's retry re-enters that enable path, and I still need to check that.

Reusing the field clashes with the current order in the enable path. Clearing after the call would wipe an id that `ShowClub` has just stored again. So I copy the id into a local, clear the field, and then call `ShowClub`. The player's own club never takes this branch, so it is never stored. When online, `loadClubId` stays null and `GetClubInformation` runs as before.

A test should check three things. An offline request for another club, followed by a retry once online, shows that club. Repeated offline retries keep the id pending. After a successful show the field is empty, so the next enable shows the player's own club.